Several methods in the store screen script are hard to read and review because their locals have placeholder names such as `num`, `num2`, `flag`, `flag2` and `current`. The scroll-to-filter math, the HP potion lookup, the filter position table and the sort comparer are the worst. Two loop variables, `transform` and `gameObject`, also shadow the component's own properties. I want these locals renamed so each one says what it holds, with no change at all to how the store behaves. Future fixes to filtering, scrolling and potion selection depend on people being able to follow this code.

Right now `OnFilter` turns a `StoreItemType` into an index, reads the first list position for that type from `_filterPositions`, and works out a visible width: screen width minus 160, less twice the soft-clip softness when the panel uses `SoftClip`. It divides that width by `_uiGrid.cellWidth`, takes the result from `_storeDataList.Count`, and divides the first position by what is left to get `_scrollTarget`, capped at 1. With every value named `num` through `num4`, you have to rebuild that reasoning yourself. `GetHpStoreId`, `RefreshFilterPosition`, `StoreDataCompare` and a few small loops have the same problem, with `flag`, `flag2` and `flag3` hiding which one means "this row has a time window" and which means "now is inside it".

The cause is the naming, not the logic, so I am limiting this to renames inside method bodies and parameter lists. In `OnFilter` the names become `typeIndex`, `firstRow`, `visibleWidth` and `scrollableRows`. In `GetHpStoreId` they become `dtNow`, `storeDataList` and `isHcPotion`, and the loop flags become `isVisibleTimeLimit` and `inTimeLimit`, so the `(inTimeLimit || !isVisibleTimeLimit)` test reads as "no window, or inside it". In `RefreshFilterPosition` they become `typeCount`, `row` and `typeIndex`. That makes it plain that the first pass records the first row for each type, and that the backward pass gives the last missing type the total row count. The other missing types get their value from the `else` branch, which I am not changing. Loop variables in `RefreshOwnedCount`, `RefreshIAPPrice`, the grid cleanup and the tutorial-tip loop get specific names, and `InitFreeGemsButtons` gets `allTutorialsFinished`.

Two of those loop variables need attention beyond style. The cleanup loop names its variable `transform`, and the tutorial loop names its variable `gameObject`. Both hide the `MonoBehaviour` properties of the same name. The code is correct today, but a later edit that means the store's own transform could silently use the loop variable. Renaming them to `child` and `tip` removes that risk. I am not changing the iteration itself. The existing comment says the deferred `Destroy` makes removing children during enumeration acceptable, and that stays.

In `StoreDataCompare` I can rename the parameters to `left` and `right` because the method is private and is probably only passed as a `Comparison` delegate, so callers do not bind by parameter name. I still want a search for named-argument uses before relying on that. The two locals there are set to 0 and then overwritten right away, so I will initialise them directly from `_order`. The comparisons and return values stay the same, including returning 0 for equal orders, and the note that `List.Sort` is not stable for ties stays accurate. I am deliberately not rewriting the comparer as `_order.CompareTo` or making other "while I'm here" simplifications. This change should be a behaviour-neutral rename, and mixing in logic changes would make it harder to review.

Nothing outside this file should need to change. Every renamed identifier is local or a private-method parameter. Public signatures (`OnFilter`, `GetHpStoreId`, `RefreshOwnedCount`, `RefreshIAPPrice`) and the field names stay the same. Serialized fields are untouched, so scene and prefab references are unaffected.

For verification, a clean compile is the main check, along with a comparison against current behaviour. `RefreshFilterPosition` should produce the same `_filterPositions` array for a list with some store types missing, including the last type. `OnFilter` should yield the same `_scrollTarget` with soft clipping on and off. `GetHpStoreId` should return the same id for the HC and SC cases, with and without a visible time window, at levels on both sides of the min/max bounds, and it should fall back to `potion_hp_50` or `potion_hp_hc` when nothing matches.